`ResolveDefault`, which parses a `default( … )` expression, still checks its parentheses through the host's old token-expectation call. Token checks should all go through one host entry point, so `default(T)` parses and reports missing-parenthesis errors the same way as other expressions.

Right now `ResolveDefault` calls `context.Host.ExpectToken` twice. The first call wants `OpenRound` and fails with `OpCode.OpenRoundExpected`. The second wants `CloseRound` and fails with `OpCode.CloseRoundExpected`. Each failure makes the method return null, and so does a failed inner step between them. I want to keep that flow as it is and only switch the host call to `CheckUnitFeature`, which takes the same three arguments: the source, a token kind and an opcode. I am not reworking the guards or folding the two checks together. The shape stays the same, so callers still see null on failure.

Before relying on it, I need to confirm that `CheckUnitFeature` behaves like `ExpectToken`. It must consume the token on success and report the given opcode on failure. If it only peeks, the closing-paren check would run against the wrong token. Other callers of `ExpectToken` probably need the same treatment, and I still have to look for them. A test should cover three cases: `default(int)` resolves; a missing `(` reports `OpenRoundExpected` and yields null; a missing `)` reports `CloseRoundExpected`.